Creating a key should mail it to the address typed in the form, but nothing checks that it does. The mail code always goes to one fixed outside SMTP host, so a test can't catch the message. I want that path covered by a test.

In Blok_Frm, the mail goes to usbMailto. Its body wraps ctrlIKsafe between "-> " and " <-". The SmtpClient is built with a hard-coded host, fixed credentials and EnableSsl set to True. Because the host is baked in, a test can't catch the message. Injecting a mail-sender abstraction would work but touches much more of the form. The lighter fix is the parameterless SmtpClient constructor, which reads host and port from system.net/mailSettings. Production then gets its host from App.config, which probably needs that section added, and the test runner's config can point at a local stub.

The stub has to speak TLS because EnableSsl stays on. Mails() must also return an empty array when no mail has arrived yet. The test should pin down three things: exactly one mail, a "To:" line with the typed address, and the key wrapped in the arrows.